In InstructionModeContextService, the studio mode type is written as a partial path, RuntimeInfo.DataTypes.StudioMode. Across the codebase, type and namespace references are being tidied so they resolve unambiguously. This file's references should point at the intended StudioMode type by its full namespace, and the service's behaviour must not change.

The service keeps a readonly _mode field and takes a constructor parameter, both typed as RuntimeInfo.DataTypes.StudioMode. That partial name only works if some enclosing namespace or using directive leads the compiler to a RuntimeInfo namespace. As the using directives and aliases around the project shift, the partial name can bind to the wrong RuntimeInfo or to none at all. I plan to spell out Studio.Application.RuntimeInfo.DataTypes.StudioMode in both places. The other option is a using or an alias at the top of the file, but this file needs the type in only two spots. Two fully qualified references avoid adding another alias that could collide.

Both references have to change together, or the field and the parameter end up with different types. Callers and DI bindings that supply the StudioMode still need a check that they pass this same type. A compile is the real test here: the constructor should resolve and inject as it does now, with nothing else in the service's behaviour changing.